The route enum in PelviDor.Mobile.Business.Entities.Operation.Routes defines only None, Entry and Exit. Other parts of the app refer to many more member names, so that code does not compile. The enum needs to know every name callers use, without changing the existing values.

Today the enum has None = 0, Entry = 1 and Exit = 2, and nothing else. Callers elsewhere use names like Preload, Sincrono, Arrival, Departure, RouteUnload, Pickup and Delivery, which probably fail to resolve. The rule I am following, as with the sibling enums, is this: a name that differs from an existing member only in spelling becomes an alias of that member, and every other name gets the next free value. None of the names here is a respelling of None, Entry or Exit. Out is a different word, not a respelling of Exit, so it gets its own value instead of being tied to Exit.

I keep the three existing values as they are, because stored or serialized data may depend on them. I then number the new names in sequence from 3 to 20. DELIVERY and Delivery differ only in case, but neither is an existing member, so each gets its own value rather than being an alias. Other enums in the same effort get the same treatment. Any project that referenced the missing names still needs a build. A test should pin down that None, Entry and Exit keep the values 0, 1 and 2, and that every name is distinct.